Loading a save slot that has no space file fails with an invalid-version result, even when the save was made inside a dungeon. Such saves should load normally. The invalid-version result should apply only to saves made outside a dungeon that lack a space file.

Right now the load routine calls IsSpaceExist(slot) and returns ELoadResult.InvalidVersion as soon as the space file is missing. It does this before it parses the save. So it cannot tell a slot that really needs the space file from one that probably never writes it. That second case is a save made inside a dungeon. The decision depends on IsInDungeon, which is only known once the JSON is parsed. So the check has to move below the parse, and it should reject only when the space file is missing and isInDungeon is false.

I also want the existence check to use the same path as the load itself. It should include autoSaveModText and call FileManager.IsFileExist directly, rather than going through IsSpaceExist. Whether IsSpaceExist ignores the autosave prefix still needs a look. One ordering detail: a parse failure now gets reported before a missing space file does. Tests should cover a dungeon save with no space file getting past this check, and a non-dungeon save with no space file still returning InvalidVersion.